The UI tests need two starting points: a main window with its settings filled in but not yet started, and one that has actually been started. Today one helper does only the first, although its summary says Start was clicked. Without the unstarted one, tests cannot check how Start reacts to bad settings.

The `Started` helper creates and shows a `MainForm`, fills in the settings fields from its `targeted`, `baseyear` and `attendance` arguments, and returns right after setting `attendance_box`. Its summary says Start was clicked, but nothing runs after the fields are filled. Tests that expect the input tabs, the `dataobject` and the `calculate` button therefore start from a form that was never started. Simply adding the click is not enough, because I also want tests where Start is pressed with an empty or malformed base year, or a bad attendance age. Those must see the warning and confirm that no tabs appear and `dataobject` stays null.

So I split the helper. `Settings` keeps the field filling and all three parameters and stops before Start. `Started` calls `Settings(targeted)` and then clicks `StartButton_Click`. `Started` drops the `baseyear` and `attendance` parameters, so it always uses the valid defaults and Start never raises a warning there. Mistakes go through `Settings` plus `ClickAnswering`, which captures the warning. Any existing callers that pass `baseyear` or `attendance` to `Started` still need a look. Tests should pin down both sides: bad input warns and starts nothing, and a valid start places the Population, Economy and Benefits tabs.